The ClassesTreeSpecies importer no longer builds once the base importer's shadow-copy helper needs the record type to be stated at each call. It should build again and copy the same shadowed rows as before. The class should also be open to extension from a second source file.

Today OhOneClassesTreeSpecies calls copyShadowed(ohOne, id_ImporterStatus) with no type argument. That call leans on the helper being tied to the importer's own record type. The helper is becoming a generic method whose type cannot be inferred, because its only arguments are a DbHandler and an int. So every caller has to name the record type, and the other importers are being updated the same way. Here I pass ClassesTreeSpecy, which is the class's own type argument. That should leave destTbls unchanged: the same copied records, still carrying the old folder's rule ids until they are re-pointed by name and abbreviation/input code. Keeping a non-generic overload in the base would spare this edit, but it would split the convention the other importers now follow.

I am also marking the class partial so further members can live in a separate file. I still need to check that any other part declares a matching base type and accessibility, or nothing that conflicts. A test should confirm the copied row count and that the rule ids get reassigned exactly as before.